The two-node bar element Fs3EleAsta checks that both of its end nodes exist before computing local displacement results. It does this through the generic base-class indexer. That check should go through the base class's node accessor, so the element matches how nodes are referenced elsewhere and keeps working if the base indexing changes.

Fs3EleAsta has two routines with the same guard. The first returns G3dVettore.Zero and the second returns 0. Each returns early when MyBase.NumeroNodi is not 2, or when MyBase.Item(0) or MyBase.Item(1) is Nothing. After that it calls MyBase.SpostamentiLocali to get u, v, w and the rotations at both ends. The guard reads nodes through Item, which is probably a default indexer on the base class. That may not return nodes, or may be going away, while Nodo(i) is the explicit node accessor. I'll switch both guards to MyBase.Nodo(0) and MyBase.Nodo(1) and leave the count check and return values as they are.

Adding a separate helper isn't worth it for two one-line checks. I still need to confirm that Nodo exists on the base class and returns Nothing for an unassigned slot. I should also search for other Item usages in sibling element classes. A test should build a bar with one node missing and check that the early return of zero still happens. It should also check that a fully connected bar gives the same results as before.